The test host can't hold a finger down. A "drag" command always releases at the end point, so the aiming line drawn while a finger is still down can only be tested by calling the touch script's handlers directly. The screen dump also leaves out the camera, line renderers and particle effects. Windows or buttons that an animator has hidden still show up and can still be clicked, pressed or moused. I want `drag … hold` to keep the finger down and `lift` to release it. The screen should show those elements, and hidden things should neither appear nor respond, so tests act only as a player could.

Right now `Drag` finds the interactable object under the start point, sends begin-drag and pointer-down, steps through the drag handlers, and then always sends pointer-up and end-drag at the end point. The pong aiming test needs the state in between, when the path line is drawn and the finger has not been lifted. Because the host can't stop there, that test grabs `ToucherScript` and fakes `PointerEventData` itself. I'll store the drag target and end point in fields and move the release into its own `Lift` method. `Drag` calls `Lift` unless a trailing `hold` word was given, and a `lift` command runs it on its own. Lifting with no finger down prints "[host] no finger down to lift" and advances a frame, the same way the other commands report a missing target.

Visibility is the second problem. `Interactable` only looks at `CanvasGroup` flags up the parent chain. `Describe` drops an object only when its animator's "End" bool is set. A button hidden through a "Hide" bool therefore still appears in the dump and still accepts input. I'll add one small `Hidden(Animator)` check that treats either "End" or "Hide" as hidden. Both `Interactable`, while walking ancestors, and `Describe` will use it, so the dump and the input commands apply the same rule. A null animator counts as not hidden. I'm assuming `GetBool` on a name the animator lacks returns false rather than throwing, and that needs a check.

`Click` has a subtler flaw. It takes the last active object with the given name that has a `Button`, and only afterwards rejects it if it isn't interactable. If a hidden duplicate comes later in scene order, it shadows a visible button of the same name and the click fails. Filtering by `Interactable` before choosing the last match fixes this. The later check then only needs `interactable` and `enabled` on the button. `Pointer` and `Mouse` go through `Find` with no interactability check at all, so I'll add the same gate there and keep their existing messages.

For the screen, the dump should open with the main camera's position, orthographic size and z rotation when a main camera exists. A null `Camera.main` simply skips that line. A `LineRenderer` gets listed only when it is enabled and has more than one distinct position, with its point count and first and last points. That way a cleared line, or one collapsed to a single spot, leaves nothing behind, and the pong test can assert that "PathLine" is gone after the lift. A `ParticleSystem` shows up when its emission is enabled. A shared `Point` formatter uses `CultureInfo.InvariantCulture` so decimals don't vary with locale. I need to confirm that `System.Globalization` is imported in this file.

Other parts follow from this. The pong test drops its direct `ToucherScript` and `EventSystems` use in favour of "drag 540 900 540 860 hold" and "lift", and checks the screen for "PathLine <line 20 points". Since hidden windows now disappear properly, it makes sense to give the test helper a `Menu` step that pauses and returns home, with `Home` reusing it. Tests that jumped with "scene 0" can then get back to the menu the way a player does.

Tests should pin down several things. A held drag leaves the line on screen and the pong unlaunched, and a lift launches it and clears the line. Clicking a name shared by a hidden and a visible button reaches the visible one. A hidden window's buttons reject click, press and mouse. The camera line appears at the top of the dump.